The ContactPridaLor class can only be built through its existing setup, which makes it awkward to create a contact directly from plain values such as those a server returns. We want a way to create a contact from its manager, name, URI, id, IM address, presence status text and custom location. Separately, the file should build without the SolveMex logging and model namespaces, which the project no longer relies on.

ContactPridaLor gets its data from its existing constructor and its change handlers, such as OnContactInformationChangedOpen. Nothing lets a caller build a contact straight from the strings a server returns. I want a constructor that takes the ContactManagerPridaLor plus name, uri, id, imAddress, presenceStatus and presenceCustomLocation. It sets _name, _uri, Identification and IMaddress. It wraps the IM address as the single entry of _address. It turns the status text into the internal presence value through ContactManagerPridaLor.ConvertPresenceStatus, so that conversion stays in one place rather than being repeated here. It also gives the contact a fresh ContactSettingDictionaryPridalor. A null imAddress still yields a one-element array holding null. Whether callers can pass null still needs a look.

I am also dropping the SolveMex.Log4NetLogUtility and SolveMex.functional.Model usings, as the sibling files do. I need to confirm that nothing in this file still uses those namespaces, and that the System.Runtime.CompilerServices using I am adding is actually needed. A test should check that each argument ends up in the matching property, that _address holds exactly the IM address, and that a known status string converts as expected.